The thermo diagram model in the client holds only the plot, and that plot is null until one is set. The diagram's title, the units of its temperatures and pressures, its number of evaluation points and the report flags the server uses have nowhere to live. The diagram views and their panes need to show a title and units and to send these settings back. So the diagram should keep them as observable properties, and it should always hold a plot, empty at first, so that views never meet a null.

ThermoDiagram, the abstract base of the diagrams, derives from SimObject. It carries a single observable property, PlotData, a JArray backed by a field that starts out null. Nothing fills it yet, since the path of a plot from the server is not in the tree. Any view that reads it before a plot arrives gets null. The diagram's other settings are not on the model, so the new ThermoDiagramViewModel, which exposes Title with a DependsOn on IThermoDiagram.Title, has nothing to read.

I initialise the plotData field to a new, empty JArray, so a redraw before any data comes sees no points instead of a null. I add Title, TemperatureUom, PressureUom, NumberOfEvaluationPoints and ReportOption, each as a private field with a SetProperty setter, matching the pattern PlotData already uses. That way the view model's change tracking hears about them. The getters go on IThermoDiagram as well. I keep the interface read-only and the setters on the concrete class, so only whatever code the project uses to fill the model sets them. ReportOption is typed as the new flags enum ReportOptions. Its Phase member is an alias of DetailedPhase, declared after it, because the server takes the flag by name. The unit strings are kept just as the server gives them, with no conversion here.

Other pieces change with this: the fluid diagram class gains its own fluid settings, and the view models and panes consume these properties. The code that fills the properties from the server still needs a look. A test should check that PlotData is a non-null, empty array on a fresh diagram. It should also check that setting each new property raises PropertyChanged, and that setting the same value again does not.